The tax enum members in the UI no longer line up. Each window and converter names the Soll/Ist methods and the four tax categories differently, so the desktop code does not match one domain vocabulary. The project should build again with every German label unchanged.

The converter maps TaxConfig.TaxationMethod.AgreedAmounts and ReceivedAmounts to "Soll" and "Ist". It maps TaxCategory.OutputTax, InputTax, TaxFree and NotTaxable to the German category labels. Other views refer to the same concepts under other names, such as Accrual/Cash, AccruedIncome, VatOutput/VatInput, SalesTax and TaxExempt. Those names cannot all exist on the domain enums at once, so the UI layer has drifted. I am settling on TaxationMethod.Agreed/Received and TaxCategory.OutputVat/InputVat/Exempt/OutsideScope. Those names follow the German Soll/Ist and the category meanings most closely.

I am renaming member references rather than adding aliases or mapping layers, because the labels themselves must stay exactly the same. The converter keeps its explicit arms, and the AccountType arms stay untouched. The same renaming reaches TaxDefinitionWindow, ConfigurationViewModel, TaxConfigurationWindow, InvoiceLineWindow and BusinessLineWindow, and the remaining call sites still need a check. A test should pin each enum value to its label. That way a future rename shows up as a changed string rather than slipping into a fallback branch such as the "Nicht steuerbar" default.